In the results list, the "updated" date labels are meant to show only for the current month. After scrolling or switching between periods, current-month rows sometimes come up without their update dates. This happens when a row view that last showed a past month is reused. The current month should always show its update dates, and past months should never show them, however the list's row views are recycled.

In the adapter's row method, when `item.IsCurrentMonth` is false the code sets eight update-date labels to `ViewStates.Gone`: `txtTypeUpdated`, `txtShippedUpdated`, `txtRicaUpdated`, `txtSmartRicaUpdated`, `txtConnectedUpdated`, `txtPortedUpdated`, `txtPortedANDRachargedUpdated` and `txtActivatedUpdated`. Nothing sets them back. The list hands recycled views to this method, so a row that once showed a past month keeps those labels hidden when it is reused for the current month. The existing comment already admits this. Just above, the ported/recharged heading row is handled the same way: it is only ever made visible.

The fix is an else branch that sets the same eight labels to `ViewStates.Visible`, so both states are set every time. The other option, inflating a new view whenever the item is the current month, would defeat recycling. The comment gets rewritten to say why both branches exist.

The else branch must name the same eight IDs as the hiding branch, including the misspelled `txtPortedANDRachargedUpdated`. The heading row's one-way visibility probably has the same recycling issue and still needs a look.

A test should bind one view to a past-month item, then rebind the same view to a current-month item, and check that all eight labels are visible. It should also check the reverse order hides them.